Under Mono, constructing any of the suite's toolbox items fails. The extension that appends dependent assemblies to a toolbox item assumes the item already has a DependentAssemblies array, but Mono's ToolboxItem never sets one, so every item's constructor throws. A null list should count as empty, so that items can be created and components dropped on a form.

The helper returns early when there is nothing to add. Otherwise it builds a new AssemblyName array sized from toolboxItem.DependentAssemblies.Length plus the count to add. It copies the existing names in order and appends the new ones, without removing duplicates. Every access to DependentAssemblies assumes it is non-null. Mono's ToolboxItem never assigns the property, and .NET's leaves it null when the type is null, so the Length read throws a NullReferenceException. Because the item constructors call this helper, no item can be built there at all.

I read the property once into a local and fall back to an empty array when it is null. Then I size, copy and index from that local. The early return for zero additions stays, so a null list is left as it is in that case. A test should build an item through its [ToolboxItem] type and check that the expected assembly, such as BriviNex.BaseLib, appears among DependentAssemblies.